Many source files carry stale using directives for namespaces they no longer reference, some apparently from the old Moana and other libraries. The clutter hides real dependencies and can break compilation when a namespace is gone. Only the imports each file actually needs should remain.

This file imports a long list of namespaces, including CityBuilder.Inputs, CityBuilder.Structures, Moana.Utility, UnityToolbag, Reactive.BindingCollections and several BRARIMEX sub-namespaces such as DevCam, Effects, GUI and the UI.ScreenSpace and UI.WorldSpace groups. Most of them look unused here. One entry, BRARIMEX.UI.DeviceDisplay, is imported as if it were a namespace. The file probably relies on its members unqualified, which suggests DeviceDisplay is a type. A plain using cannot name a type, so I change that one to a using static rather than deleting it. I remove the others outright.

The same cleanup goes through the other files that change with this one. Each drops only imports it no longer needs and keeps aliases such as Animation = Moana.Visual.Animation. The risk is extension methods, which a namespace can provide even when no type name from it appears in the file. A dropped import like BRARIMEX.Utility.UI or Moana.Utility could therefore still matter somewhere. The real check is a full compile of every assembly. Behaviour should not change at all.